The voice playback code for remote players is hard to read and easy to break. The 48 kHz rate is a bare literal that must match the encoder and microphone setup elsewhere. The occlusion raycast uses a bare bitmask. Locals named `source` and `transform` hide the component's own `source` field and the inherited `transform`, which is why one line needs `this.source`. Please tidy this class so rates and masks have clear meaning and names no longer collide. Audible behaviour must not change: same clip format, same occlusion result, same spread.

Right now the speaker creates its streaming clip with 48000 passed twice, once as the length and once as the frequency, so the clip holds one second of mono audio at 48 kHz. The same number is written into the microphone start call and the 48 kHz check in the capture code, and the encoder depends on it too. Nothing ties these copies together. If someone edits one and misses another, playback would run at the wrong speed. I want every place to use the one shared sample-rate value that the voice buffer already works with. The clip then still holds one second, because its length and its frequency come from the same value.

The second problem is naming. In the update method, a local `Vector3 source` holds the speaker's voice position. That hides the `source` AudioSource field, so the spread line near the end has to write `this.source.spread`. That is fragile: if someone drops `this.`, the code stops compiling or reads wrongly. The occlusion method's parameter is already called `mouth`, and the occlusion call passes the value as the mouth, so I am renaming the local to `mouth`. After that, the field can be used directly as `source.spread`. In `Occluded`, the loop local `Transform transform` hides the component's inherited `transform`. Renaming it to `hit` matches the sibling class, which already uses `hit` in its matching loop.

For the raycast mask, `~(1 << 2)` means every layer except layer 2, which is Unity's Ignore Raycast layer. Unity's own `Physics.DefaultRaycastLayers` is defined as all layers except Ignore Raycast, so it is the same mask with a name that says what it does. I prefer it to adding my own constant, and to removing the argument. Removing it is not possible anyway, because `QueryTriggerInteraction.Ignore` comes after it in the argument list. The occlusion code in the other player script uses the same literal and gets the same change, so the two stay in step. The comment there saying layer 2 is excluded remains true.

Some edge cases need care. The spread line must still reach the AudioSource field after the rename, and no new `source` local may appear later in that method. The occlusion call must pass `ear` first and `mouth` second, matching the parameter order `(ears, mouth, listener, speaker)`. The 32-hit overflow rule that follows the loop is left as it is. Along with this, the other voice files swap their own bare numbers for shared names: packet buffer sizes, the frame length, the distance limits, and the default FOV. The GUI's device list local also becomes `devices`.

A test should pin down that the created clip reports a frequency of 48000, one channel and 48000 samples. It should also check that a collider on layer 2 between the two players does not count as occlusion, while one on the default layer does. Finally, the AudioSource spread should be 45 at zero distance and 0 at 3 m or more.